The municipality search control still points its toolbar-button enabling at the old Archivi.OpzioniArchivio.BottoniToolbar enum for the new, delete and edit-detail buttons, while print already uses the search-and-edit one. All four should refer to the same current toolbar definition, so the control keeps building and behaving consistently.

AbilitaBottoni in UcRicercaComune raises RaiseRichiestaAbilitazioneBottoni four times. The new, delete and edit-detail buttons pass values from Archivi.OpzioniArchivio.BottoniToolbar. The print button already passes UcSearchAndEdit.BottoniToolbar.BtnStampaElemento. This mix is probably left over from moving the toolbar enum onto the base search-and-edit control. Alongside this, references elsewhere in the project to other Archivi enums (region, fluid, generation system) are being brought up to date. So I point BtnNuovoElemento, BtnEliminaElemento and BtnEditDettaglio at UcSearchAndEdit.BottoniToolbar, the way the print line already does.

I'd rather not cast between the two enums or keep the old one alive. Values from different enums could map to the wrong button if their order ever differs. Using one enum throughout rules that out. I still need to check that UcSearchAndEdit.BottoniToolbar has those three members. I should also search the other controls for leftover OpzioniArchivio.BottoniToolbar uses. A test should confirm that toggling AbilitaBottoni enables and disables exactly these four toolbar buttons.